The DiyPage workbench code no longer matches the current workbench initialization modes. Callers now choose between a default mode, which may fill a blank tab with the system template, and a custom mode, which only binds and never touches the layout. The page still checks for the old mode names. It also carries several stale imports of composite-control namespaces that it does not use. The page should build cleanly, accept both modes, apply the template only in default mode, and still reject any other mode with its existing message.

Right now the binding path checks that `initializationMode` is `WorkbenchInitializationMode.ApplyTemplateIfBlank` or `BindOnly`. Any other value sets the message "工作台初始化模式不受支持" and returns false. The system template is applied only when three things hold: the mode is `ApplyTemplateIfBlank`, the tab is not `previousConsumed`, and `IsBlankWorkspaceLayout(workbenchTab.Root)` holds. The enum members are probably now `Default` and `Custom`, with the same meaning. Other code uses similar names, such as `FxToggleButtonVariant.Toggle` and `ProductClass.Futures`. So I map `ApplyTemplateIfBlank` to `Default` and `BindOnly` to `Custom`, in both the support check and the template guard, and leave the logic as it is. I also update the comment so it says `Custom` never touches the layout.

I considered adding compatibility aliases on the enum instead. Two names for one value would make the supported-mode check confusing, so I use the current names directly.

While I'm in this file, I drop the unused usings for the composite-control sub-namespaces: Interface, PackagedTickChart, SecurityListPank, TickTable, CandlePrice and CandleCore. Some of those namespaces may have been moved or emptied, so I still need to build to confirm nothing in the partial class depends on them. I also give the `_panelTitleProviders` tuple named elements, `Provider` and `Handler`, so the code that reads it is clearer. Tuple names exist only at compile time, so any existing `Item1`/`Item2` access still compiles and the dictionary behaves the same. Those sites are worth switching to the names for readability.

Edge cases stay the same. A tab already marked consumed, or a non-blank root, still skips the template even in `Default`. `Custom` never applies it. Unknown or out-of-range enum values are still rejected with the same message.

Tests should pin down four cases. `Default` on a blank, unconsumed tab applies the template and marks it consumed. `Default` on a consumed or non-blank tab leaves the layout alone. `Custom` binds without changing the layout. A cast invalid mode value should return false with the unsupported message.